The custom message box can come up without its OK/confirm button: once that button has been hidden, later calls on the same box never bring it back. Every call, whether plain OK or a two-button choice, should always show the OK button so the user can confirm.

Both display paths read the nullable `button` argument and compare it with `MessageBoxButtons.OK`. When it has a value equal to OK, they hide `btnCancel`. Any other value, null included, gets the two-button layout. Neither path ever sets `btnOK`'s visibility. So its state is whatever it was before the call. If the form instance is reused, or some other code hides `btnOK` (I still need to check where that happens), the button stays hidden on every later call. The user then has no way to confirm.

I call `this.btnOK.Show()` in both overloads, after reading `button` and before the branch. That makes the OK button visible on every path without repeating the call inside each branch. It also covers a null `button`. The layout logic is otherwise untouched. Whether `btnCancel` is shown again in the two-button branch still needs a look, since it has the same kind of stale-state risk.

A test should hide `btnOK`, then call each overload with OK, with YesNo and with null, and assert that `btnOK` is visible each time. For OK it should also check that `btnCancel` is hidden.